The bond editor test only covers saving a new application after both its product family and plan number are filled in. It never checks what happens when the product family is left empty. The test should show that saving without a family is refused with a clear prompt, so an application without a family can never be stored.

Right now EditorKeepsStoredLinksInUse opens Welririx.CDR.BondEditorApplet, presses btnNewApplication, types the family into ddbCDRFam and the plan number into ebPlanNo, then saves, all in one Run call. That proves the valid path works. Nothing shows whether the editor refuses a save with no family. The search tests already expect the message "Select the product family of the application." on ddCDRType. The editor should behave the same way on ddbCDRFam.

I'll split the setup. The test presses btnSave straight after btnNewApplication and asserts that the screen shows "ddbCDRFam: None  ! Select the product family of the application.". It then fills in the family and plan number and saves again. The rest of the test has to keep working, so the failed save must leave the form in a state where it can be filled in and saved. The later delete check relies on the saved row having ApKey = 2. That means the refused save probably must not use up a key or write a row, and the test's existing assertions should confirm this.